Several component source files in the RalnoTo.Questor.Domain.Component namespace import namespaces they no longer use. The long, stale using lists make these files harder to read, hide which dependencies are real, and add noise when the domain component code is reorganized. Trim them to the namespaces actually used.

This file imports ActivityDatabase and its Parameters, Component.Expenditures, Component.Reports, Physics, WellPlan, Offshore.Common, OffshoreUnits in two forms, and QuestorShared.PhysicalProperties. As far as I can tell, nothing in the body uses them now. The imports it probably still needs are Core, Core.Technical, Licensing, Metrics, Offshore, QuestorShared and DataAccess, plus the System ones. I am removing the unused imports rather than adding aliases or fully qualified names. Other files are being tidied the same way, and some component types are moving into their own files, such as the riser flowline details and the line collection.

A risky case is an extension method, or an attribute type like QValueDefinition, that resolves only through one of the removed namespaces. It would not appear to be used when reading the file. So the check is simply that the project still compiles, with no ambiguity or missing-type errors. Behaviour is unchanged, so the existing component tests should pass without modification.